The garage manager has some clutter that makes it harder to read and maintain. It declares two private static dictionaries that nothing uses, and its GUI font sizing, view-width calculation and upgrade-bar fill values carry casts that do nothing. I want this tidied up with no change to behaviour: same font sizes, same layout width and same bar values.

The class declares `wh` and `wi` as private static `Dictionary<string, int>` fields. Because they are private, only this class could touch them, so I need to search the file for any reads or writes before deleting them. I expect none. In `OnGUI`, `Screen.height / 34` is already an int division, so wrapping it in `(int)` adds nothing. In the start-up code that sets `viewWidth`, casting `Screen.width` to float is enough to make the whole division float, so the second cast on `Screen.height` is redundant. In the upgrade-bar loop, dividing `currentUpgrade[i]` by `15f` already produces a float, provided the array holds a numeric type, which I should confirm.

I'm only removing the casts, not rewriting the expressions. Changing the font division to float math, for example, would need a cast back to int to assign the sizes. The risk to check is precedence: in each case the remaining cast or float literal must still force float math where it was float before. It does for both `viewWidth` and the bar values. No test should see a difference. A quick check would confirm that the font sizes, `viewWidth` and `upgradeBars[i].Value` match their old values for a few screen sizes and upgrade levels.